In the extension loader, the local variable names are misleading. The assembly name is called `prefix`, the type-name string is called `type`, and the resolved Type is called `module`. Rename them so each name matches what it holds. Loading behaviour must not change.

The loader builds the string "Lormemex.Cogs.Visor.Extensions." + name and calls it `prefix`, although it is passed straight to Assembly.Load as the assembly name. It then builds that string plus "." + name + "Extension" and calls it `type`, even though it is a string used as the type name in assembly.GetType. The Type object that comes back is called `module`, which wrongly suggests a reflection Module. Anyone reading the Activator.CreateInstance call has to untangle these names first.

I'll rename them to `assemblyName`, `typeName` and `type`. Renaming `module` to `type` only works once the string no longer uses that name, so the three renames go together in one step. The string values, the call order, the IExtension cast and its null check all stay the same, so behaviour is unchanged. The variables are local and nothing else references them. No new test is needed. Existing loading tests, if there are any, should keep passing.